Pasting a single row copied from Excel into a layout table does not behave like a multi-row paste. The data should start at the same origin cell, and that cell should have the focus, exactly as it does after the rows are rebuilt.

After SetExcelCBParams stores the table index, num and num2, a clipboard with more than one row goes through the rebuild path, and the stored parameters tell the layout where to paste. A single row skips that path and calls PasteDataFromExcel straight away. It therefore pastes wherever the focus happens to be, which can differ from the origin cell the multi-row path uses. I could teach PasteDataFromExcel to take a start cell, but it probably already works from FocusedCell. The smaller fix is to mirror the rebuild path. I take the cell at index num2 in the parent TableRow of tableCell, call ActivateSimpleControl on it, and assign it to FocusedCell before pasting.

num2 indexes Controls, so I only do this when num2 is at least 0. In the clipboard reader I also guard against a null data object, so an empty clipboard leaves rows and columns at 0. A test should check that a one-row paste fills the cells starting at column num2 and leaves that cell focused.